The bottom banner is shown twice when a top banner is requested, so extra "Banner shown at the Bottom" events fire. Each banner should be shown only once, and only at its own position, so ad display and the logs stay accurate.

In GoogleMobileAdsWrapper, HandleAdLoaded calls showBottomBannerAd whenever bannerViewBottom exists, no matter which banner raised the event. When the top banner finishes loading, it probably triggers a second bottom show. A second wrapper instance may add to this: Awake always assigns Instance and calls DontDestroyOnLoad, so after a scene reload a duplicate can live alongside the first. I plan two fixes. HandleAdLoaded will act only when sender is bottom banner, which keeps the shared handler rather than splitting it per banner. Awake will destroy any wrapper that arrives after Instance is already set. PlayerPrefManager gets the same guard.

The BannersAreShownAndHiddenOnCall test should require exactly one bottom show, then one top show, one top hide and one bottom hide. The second showTopBannerAd call should add no line.